When a script creates a check box and the creation fails, it leaves the runtime half-changed. If the name is already taken, the box stays visible on the form even though the statement failed. The other control creators should also leave no partial state, but today some register the name before looking up the parent and others place the control on the form first. I want every control creator, starting with the check box, to follow one rule: a missing form or a duplicate name leaves neither the form nor the control table changed. Then a script can recover from the error.

Right now the check box creator builds the CEnhancedCheckBox, sets its properties, and looks up the form through htControls[formVarName]. It adds the box to that form's Controls, and only then calls htControls.Add(name, ...). Hashtable.Add throws on a duplicate key. So when the name is already in use, the box is already parented and stays on screen. Nothing refers to it in the table, and no events are wired. The comment above that block even records this behaviour.

The cause is the order of the three steps. Two of them can fail. The form lookup fails when the name is missing: the indexer yields null, and the cast chain then throws when .control is read. The Add fails on a duplicate name. The third step, adding to the form, has an effect the user can see. I put the two steps that can fail first and the visible one last. I look up the form into formControl, then register the name, then call formControl.Controls.Add, then AddEvents. If the lookup fails, nothing has been touched yet. If the Add fails, the box exists only as an unreferenced object.

I could check htControls.ContainsKey before adding, or wrap the work in a try/catch that removes the box again. Both add new logic, and both still leave a window where the two structures disagree. Simply reordering keeps the same exceptions, so callers that already expect them see no change. It also means the comment can state the rule truthfully. AddEvents stays after parenting, as it is now, so handlers are still attached only when a matching "_click" sub exists.

The same ordering has to reach the sibling creators. The button creator has the lookup moved ahead of registration. The label, radio, panel, numeric and text box creators register before the parent lookup and need that swapped. The image, image button and combo creators parent before registering and need the Add moved after it. Each comment describing the old order should be rewritten so it does not describe the previous behaviour. Some creators, such as the second image path that still registers before its parent lookup, probably need a look as well.

A test should create a form and a check box named "a", then try to create a second check box named "a". It should assert that the call fails and that the form's Controls count has not grown. A second test should name a form that does not exist. It should assert that the check box's name is still absent from htControls, so a later creation with a valid form succeeds.